The OpenRouter AI component cannot be solved or tested through the headless Grasshopper host, because its chat endpoint is hard-coded to the public OpenRouter address. It should run in the host, and its base URL should be overridable so tests can use a local server instead of the real service.

Today the OpenRouter component always posts to the fixed OpenRouter chat-completions URL. A test therefore cannot check the request it sends: the model, the system and user messages, and the Bearer header. It also cannot check how the component handles a failed response. I want the base URL to come from an environment variable and fall back to the public API, with the /chat/completions suffix still appended. An environment variable suits this better than a new input, because the component's parameters stay the same. The shared TestServer also needs to record the last request's headers so a test can assert the Authorization value.

Registering one more component type in the headless host changes the fixed counts in the existing Grasshopper tests. The round-trip over all permitted components goes from 18 to 19. After loading the GHA twice, the refused-log count goes from 43 to 44 and the proxy count from 44 to 45. The last two probably both rise because the added type appears again on the second load, but that needs a look. A new test should cover a 200 reply, which yields the Response text and Raw JSON. It should also cover a 402, which yields an empty Response, the error body as Raw JSON, and a "Request failed: 402" message.